The gameplay screen code has naming that no longer fits the rest of the codebase. The constant for the 50-catch chain banner has a stuttering name that hides what it is for. Two local variables use capitalised names. The blowup update method has an underscore in its name. The game-over handler starts with a lowercase letter. The comments call the lowest difficulty "Beginner" or "beginner", but the enum value is Easy. I want the names cleaned up to match the usual C# conventions and the comments corrected, with no change in game behaviour.

The screen has a constant `chainChainAmount` set to 50, and it is used in two places. When the difficulty is `Difficulty.Easy`, the constructor-time setup assigns it to `chainRewardAmount`, overriding the default of 100. The other use is in the score code: `currChain % chainChainAmount == 0` triggers the chain banner by setting `lastChain` and starting the `chainSlideIn` timer. Its doc comment already says it is the banner interval, and only on the easy setting also the reward interval. So its real job is display cadence, and the doubled "Chain" tells a reader nothing. I'll rename it `chainDisplayAmount`. That way the banner modulo and the easy-mode reward override both read for what they mean.

There is another way to read it: since the constant doubles as the easy reward interval, a name tied to rewards could fit. I'm not doing that, because on normal difficulty the reward comes from `chainRewardAmount` (100) and this constant only drives the banner. Naming it after display keeps the common case honest. The comment on the constant, and the trailing comment on `chainRewardAmount`, both say "Beginner"/"beginner". The code checks `Difficulty.Easy`, so I'll change the wording to "Easy"/"easy" so the prose matches the enum.

The other renames bring identifiers in line with C# casing. The locals `PauseMeasure` (used when centring the pause string in content loading) and `CenterPoint` (used in the off-orbit check in ball updating) become camelCase. Both are scoped to a single block, and each is used only in the few lines right after it is declared, so the change stays local. The method `Update_Blowups` becomes `UpdateBlowups`. It is called twice from the update path, once next to `UpdateIceBalls()` and once under the "Update blowups." comment further down. A comment in the ball-update code also names it when explaining the 3-frame stagger, so I'll update that reference too or it will point at nothing. `gameOverConfirmed` becomes `GameOverConfirmed`, and the two subscriptions on `gameOverMessageBox.Accepted` and `.Cancelled` need the new name.

`UpdateBlowups` is declared public, so renaming it could break callers elsewhere. I'm expecting this file to be the only one touched. Before finalising I still need to search the project for any outside reference to `Update_Blowups` or `chainChainAmount`, in case something like a test harness or another screen calls them. `GameOverConfirmed` has no access modifier, so it is private and the change stays within the class.

There is no behaviour change to reason about. All values, conditions and call order stay the same. The doc comment above `chainRewardAmount` says it must stay above zero because `AddScore` takes a modulo by it. That remains true, since easy mode still assigns 50 and normal keeps 100. The call to the blowup update appears twice in the update path, once alongside the ice ball update and once later under its own comment. I'm preserving that exactly as it is, not tidying it.

For verification, a compile is the main check, since every missed rename shows up as a build error. Beyond that, an existing or quick test should confirm three things. On Easy, a chain of 50 both shows the banner and awards the reward. On normal, the banner appears at 50 but the reward only comes at 100. Dismissing the game-over box by either accept or cancel still leads into high-score entry or the menu.